In the level with the scratch row of cubes (level 37), tapping a cube does nothing, so the player cannot wear the row away. Tapping a cube should erase it. When the player dies, for example by touching the spine, the row should come back whole. The existing door tests should also reach levels 40 and 29 the way a player does: from the level menu, by pressing Play.

The setup code builds the Scratch object from six Cube sprites with colliders placed side by side, then turns it into the prefab `ls.Scratch`. Nothing is attached to those cubes, so a tap hits a collider and nothing reacts. The simplest fix is a small MonoBehaviour on each cube whose OnMouseDown destroys that cube's own GameObject, attached in the same loop with `.With<...>()`. I prefer this to a handler on the parent that works out which child was hit: every cube already has its own collider, and per-object OnMouseDown keeps the rule local. Because the component is baked into the prefab, every fresh Scratch clone has it too. I expect a death to re-instantiate Scratch from the prefab, which gives a full row again, but I still need to confirm the restart actually does that.

The test should pin down both halves. Two taps on level 37 should leave 4 children under "Scratch(Clone)". After touching Spine and a short wait, the count should be back to 6. Separately, I'm changing the door tests for levels 40 and 29 to start from `Menu(n)` and "click Play" instead of `Level(n)` with a "touch Player Key" step. The door-open assertions stay as they are.